When the player console prints the screen, it lists only the controls from the last frame and the on-screen texts. Anything drawn as a GUITexture, such as radar blips, health or fuel bars and touch buttons, is invisible in that output, so someone driving the game through the console cannot tell where those elements are or whether they are shown at all. The printed screen should also report each visible texture with its name and pixel rectangle. The `until` condition should keep seeing only controls and texts.

Right now `Lines()` copies `GUIRecorder.lines`, walks the active scene objects, and adds a "text:" line for each enabled GUIText or TextMesh that has text. Both `Show()` and the `until` check probably use it, so anything I add here shows up in both places. GUITextures never reach the output. I want them in the printed screen, but I don't want `until` matching against texture lines. Blips and bars move or resize nearly every frame, so a condition could match by accident or churn on them. So I'm adding an optional flag that defaults to false. `Show()` passes true, and the existing callers keep today's output.

I collect the active objects once into a list and use it for both loops. Texts still come first, then textures, which keeps the current order for texts. A texture is skipped when it is missing or disabled. Each one prints its object name and `pixelInset` as x,y and width×height, rounded to whole pixels and formatted with `CultureInfo.InvariantCulture` so decimal separators don't depend on locale. I still need to confirm that the file imports System.Globalization and System. A test should check that printing includes a texture line for an enabled GUITexture and leaves out a disabled one, and that `until` output has no texture lines.